When a navigator has no data component attached, walking the form to refocus its entries fails, because the code always reads the form from the data component. The walk should still run, on the form that hosts the navigator, rather than crash.

RecorreFormulario walks datos._Formulario.Controls unconditionally. For each Solapa it visits only pages whose name is exactly 8 characters and contains "tabPage". On those pages it focuses every Entrada and EntradaConsulta, then refocuses the one marked _EsFoco. When datos is null there is no form to read, and the dereference throws before any control is visited. The navigator sits on a form itself, so FindForm() already gives the right container in that case. I'll choose between datos._Formulario and FindForm() inline rather than require a data component. I keep datos._Formulario when it is present, since it may differ from the host form.

FindForm() can itself return null if the navigator is not yet parented. That case would still throw, so I'll leave it as a known limit. The summary comment should say the walk falls back to the navigator's own form.

A test should open a form with a navigator but no data component and check that the walk focuses entries on a qualifying "tabPage" page without throwing.